Calling ToString on PrintJobParameters boxes each member value just to build the text. This adds avoidable allocations and clutter. Its printed output (Paper, Sides, Orientation, Resolution, Quality, ColourMode) must stay exactly the same, just without that overhead.

PrintMembers in the PrintJobParameters record struct appends each property through an interpolated string. Every property-value hole casts the value to object? first. StringBuilder.Append with an interpolated string already goes through the builder's interpolation handler, which can format each value through its own type. The cast defeats that: any value-typed member, and these are probably mostly enums or small structs, gets boxed on every ToString call. The cast adds nothing for correctness either. A null reference or empty nullable formats as an empty string with or without it. So I drop the casts and interpolate the properties directly.

The text should come out the same: identical labels, separators and order, with each value formatted by its own ToString. I keep the hand-written PrintMembers rather than falling back to the compiler-generated one, because its exact format is deliberate. A test should pin the full ToString string for a populated instance and for one with null or default members, so the formatting cannot drift.